The document-list window's code is very hard to maintain because most of its fields have meaningless names. The stored text provider, UPO factory, UPO provider, application info, package, settings, grid view model, web-services helper, printing managers and filter images all use random character strings, and some combo-box handlers have names that do not match the rest of the code. Reviewers cannot tell what each line does without tracing every assignment. The fields used in this window should have descriptive names, with no change to what the window does.

Right now the constructors store their dependencies in fields whose names say nothing. The text provider goes into nHtDJhUlhF, the UPO factory into yuADRV4tSR, the store id into gIWDQu7uPd, the application info into rKBD2uHVBu, the program mode into Bo4DWlK6BR, and the e-declaration settings into VOaDfN0rOU. The grid model is GMKDaxuj9o, the UPO provider is dBODrlX9A1, and the package is bWKD3Bxokg. loadUpoProvider is a good example of the problem. It builds a provider for financial statements, and replaces an existing e-declaration or KAS provider, but in its current form you have to decode three field names before you can see that. The filter setup in the date-filter method is just as hard to read, because most calls go through GMKDaxuj9o and VOaDfN0rOU.

I'm going to rename the fields in place rather than wrap them in new properties or split the class. The same fields are used from several other files in the IxraVo namespace: the export code, the UPO window launcher, the financial statement manager and the async send code. This is probably one partial class, so a plain rename keeps every use in step and changes no behavior. The new names are textsProvider, upoFactory, storeId, applicationInfo, trybPracyProgramu, ustawieniaEDeklaracje, packageFormsManipulator, webServicesHelper, specialPrintingManager, gridViewModel, upoProvider and pakietDokumentow. The image fields become BmpImage and BmpImageOptima. In the other files n6WD8lblRy becomes dokumentZaznaczony, Nd6D7VHO9S becomes printingProvider, and OsDDHTPJKm becomes additionalDocumentsManager. Some fields, such as aFoD59UvZW, sulDDVHhyr, mUPDF0E0xh, KhVDbjeNgU and csEDsUTQcb, keep their current names for now. Their meaning is less clear to me, and I'd rather leave them than guess.

One detail needs care. Several new field names are the same as constructor parameters: upoFactory, applicationInfo, ustawieniaEDeklaracje and packageFormsManipulator. The assignments only work because of the explicit this. prefix. If that prefix is dropped, the parameter gets assigned to itself, the field stays null, and loadUpoProvider fails later. I'll keep the prefix on every assignment. The comment in LoadFormsToSend that names bWKD3Bxokg has to follow the rename, and so do comments in other files that mention n6WD8lblRy. Otherwise they point at names that no longer exist.

The combo-box handlers also change. The year, month and archive handlers move to EDokumentyZestawienieComboBox_SelectionChanged, OnSelectionChangedFilterMonth and OnSelectionChangedFilterArchivalDocuments. These names have to be consistent in three places: the detach and reattach around the initial selection, the unsubscribe in the cleanup method, and any XAML that still wires the old names. I still need to check the markup and the methods themselves. A mismatch would either fail to build or leave a handler attached twice. BmpImage and BmpImageOptima may be read by bindings, so I'll also check that whatever reads them uses the new names.

Nothing in the logic changes. The filters are still applied to the model before the combo boxes are set. The month combo is still indexed directly by IloscMiesiecyDoPoczatkowegoFiltrowaniaDokumentow, so an out-of-range value still ends in the catch block, which loads the current month. The archive filter still uses index 1 in both the model and the combo.

For tests, the main check is that the whole project builds and the bindings resolve. Beyond that, a test should fix the behavior of loadUpoProvider. With no provider, it should create a financial-statement provider for a financial document. An existing EDeklaracje or Kas provider should be replaced for such a document, and any other type should be kept. For a non-financial document, the provider should be recreated when its type differs. Another test should cover the filter setup: the defaults applied to gridViewModel should match the combo selections, and changing a combo after setup should still trigger its handler exactly once.